The shortcut description for the installed uploader is built by joining two string literals. That split is needless and makes the text harder to read and search. The description should be one plain literal reading "Uploads your Le Mans Ultimate laps to laps.example", with the shortcut behaving exactly as before.

When the shortcut is created, the code sets TargetPath to InstalledExe and WorkingDirectory to InstallDir through InvokeMember on the shell link object. It then sets Description and calls Save. The Description value is written as "Uploads your Le Mans Ultimate laps to " plus "laps.example". The compiler folds this into the same constant, so nothing changes at runtime. The split only hides the full sentence from anyone grepping for it and suggests the host part is meant to vary, which it does not. I am merging it into one literal rather than pulling the host out into a shared constant. Nothing near this code reuses that host, and one literal is the simplest way to state the intent.

No other code needs to change. The try/catch that logs "Shortcut not created: " stays as it is. A test, if one exists for shortcut creation, should check that the saved shortcut's Description equals the full sentence exactly, including the single space before "laps.example".